Editing a quote can leave it half-written. When a quote is updated, its header is saved and its old lines are removed before the new lines go in. If one of the new lines cannot be stored, for example because its product has since been deleted, the request fails. The quote is then left with the new header and only some of its lines, or none. The same happens when saving a quote edit from the desktop screen. A failed edit should leave the stored quote exactly as it was, header and lines, and the caller should still see the error.

Today the update handler reads the old quote and its lines into `oldTeklif` and `oldLines`. It then calls `TeklifHelper.Update` for the header and deletes every stored line with `DeleteLine`. Last, it walks the request's `lines` array, calling `AddLine` for each usable item. Nothing protects the steps after the header update. If `jPid.GetInt64()` throws on a malformed id, or `AddLine` fails on a product that no longer exists, the exception leaves the handler. By then the header holds the new customer and discount values, the old lines are gone, and only the lines before the bad one are stored.

The cause is that the work runs as separate, independent writes with no way back. I already hold everything needed to undo it, because `oldTeklif` and `oldLines` are captured before anything is written. So I wrap the line deletion and the line insertion loop in a try block. On any exception I put the old state back and rethrow, so the existing error path still produces the failure reply. The parsing rules stay as they are: skipped items, string-or-number quantity and price, and the defaults of 1 and 0. Only the structure around them changes. I move the deletion loop inside the try as well, since a `DeleteLine` that fails partway leaves the same kind of mess.

The restore belongs in `TeklifHelper`, next to `DeleteLine`, because the desktop save path needs the same thing. It deletes whatever lines the quote has now, which are the partial new ones. It then re-adds each old line with its product, quantity, price and discount, and finally calls `Update` with the old header fields. Restoring the header matters because the header write happened first and already succeeded. A database transaction would be cleaner. However, each helper probably opens its own command, and a transaction would mean threading one connection through `Update`, `DeleteLine` and `AddLine`. That is a larger change than this problem needs. The restored lines get new row ids, which I think is acceptable since the log works from product and amount values.

One edge case is the restore itself failing, for instance if an old line's product is also gone. Then the new exception replaces the original one. I accept that rather than hide it. The later log call in the handler guards on `oldTeklif` and `oldLines` not being null. Whether they can be null once `Update` has succeeded still needs a look, because the helper dereferences both. The desktop view's handler uses a `catch when` filter on `onceki` and `oncekiLines`, which also covers the case of a brand new quote where there is nothing to restore.

In the view, the save either adds a new quote or updates an existing one, then loops over `_kalemler` calling `AddLine`. I wrap that loop the same way and call the same restore with `teklifId` and the previous header and lines, then rethrow so the error is still shown to the user.

The test extends the remote quote test, which already adds a quote and updates it once. It then creates a product, deletes it, and sends an update with a different customer name and two lines: a valid one and one on the deleted product. That update must report failure. The existing `GetTeklifAsync` check afterwards should still see the earlier customer name and the single line of quantity 4 at price 30 with a 10 discount, not the new name or a partial set of lines.